In the friend panel's world ranking loader, the callback parameter from FirebaseRanking.GetRankingIds is called `friends`, but it holds ranking IDs, not friends. Readers can take it for friend data. The name should say what the list actually is, with no change in behavior.

In FriendPanel, the delegate passed to FirebaseRanking.GetRankingIds takes a List<string> named `friends`. It logs "ranking count : " with its Count, loops over it, and hands each entry to a world cell via SetFirebaseId. The data is the list of ranking IDs, and the cells are worldCellList entries, so `friends` is misleading, probably a leftover from the friend-list code in the same panel. I will rename it to `rankingIds` to match the API it comes from.

This is a local rename inside the anonymous delegate only. The log text, the loop bounds (`i < Count`), cell.index and the `firebaseId` local all stay as they are. The same cleanup is going through other files where names were unclear, such as `txs` to `languages`, `info2`, `myGO`, and `isBlackC`. A test only needs to confirm that the world ranking still builds one cell per ID, in the same order, with matching indexes.